In the hyperlink click handler that opens a mail conversation, the clicked element is held in a local named `obj`. The name says nothing and makes the handler harder to read and maintain. Rename it so it says it is the hyperlink, with behaviour unchanged.

The handler casts `sender` to a `Hyperlink` and stores it in `obj`. It then uses that local twice. First it reads `DataContext` as a `ConItem`. Later it passes `Tag.ToString()` as the first argument when constructing `MailConversation`, together with `tblItems`, `tblResponse` and "Response". A generic name like `obj` hides which of these is the UI element and which is the data item, so I rename it to `hyperlink`.

This is purely a local rename, so the only places to update are those two uses inside the same method. I still need to check that no other local or field in the method is already called `hyperlink`, which would clash. Nothing outside the method can refer to a local, so no other code has to change. Behaviour stays the same, including the check that skips opening the dialog when `newDateSelection` equals `DateTime.MinValue`. A compile plus a quick click-through is enough; no new test needs to pin anything down.